Two report test classes each define their own private helper for finding a data item in the example host by its display title. The copies do not behave alike. One takes the first matching item. The other insists on exactly one match. As a result, a title that wrongly matches several items passes quietly in one class and fails in the other. I want one shared lookup on the test host that all tests use, and it should fail when a title is ambiguous.

At present the report test class here has a private static Item(host, title) helper. It queries host.AppState.QueryForDataItems with a fresh DataItemQueryBuilder and uses First to pick the item whose DisplayPreferences.Description equals the title. The plot test class has the same helper but calls Single. That means a title matching two items would pass here without complaint and throw there. Making the helpers static utilities in some shared class is one option. Putting the lookup on ExampleHost fits better, because it already owns AppState and the loaded analyses. I'm adding a public Item(string title) there that uses Single, along with a System.Linq using, and deleting both private copies. Call sites change from Item(host, …) to host.Item(…).

Using Single here is a deliberate tightening. The titles this class relies on, "+ Scan (1.52 min)" and "+ Scan (1.52 min) Cpd 1", must each match exactly one item in the example data. If either one matches more than once, the test will now throw in the lookup instead of silently picking the first. That is the point of the change, but I still need to check that both titles are unique in Sample1.d. The Text and Values helpers in this class remain unchanged. The existing mzData and formula report tests serve as the check. If they still pass after the switch, that shows the lookups are unambiguous.